Once every tile of the current layer's random pool has been drawn, the game breaks down. A hornet spawned after that point does not leave the board and get destroyed at the ring as it should, and scripts can throw errors. The end of the pool is a normal moment in every game. Hornets need to head off cleanly, with no errors, and a test should guard this.

The existing test already drains the pool and checks that the last two tiles can still be drawn, but nothing happens after that. Two things probably go wrong. First, `Layer` reads `randomTileList[currentLayer][0]` every physics step to decide when to clear `endGame`. Once the pool is empty, that index throws. The tile positions it needs can just as well be read from `allLayerList[currentLayer][0]`, which does not shrink as tiles are drawn. Second, `HornetMov.Start` calls `findTarget()` and then sets `state = states.moving`. If `findTarget` finds no tile and picks a leaving state, that choice is probably overwritten straight away. Swapping the order lets `findTarget` have the last word. I prefer that to special-casing an empty pool inside `findTarget`.

I'll extend and rename the test rather than add a new one, because it already has the drained pool. I'll move both players to z = 40, off the board, so neither one turns the hornet. Then I instantiate the `waveGenerator` hornet prefab at the origin and step `Engine.Run(0.02f)` until the hornet is destroyed or stops moving, so the loop cannot hang on a hornet that stalls. The test asserts that the hornet is gone. It also redirects `Console.Out` to a `StringWriter` and asserts the captured text has no "Exception". That needs `System` and `System.IO`.